The UI state dump lists colour, disabled, pressed, toggle, slider and field states, but says nothing about how full an image-based bar is. A timer or progress bar that drains can't be checked in tests or logs until the dump reports how far it has drained.

Today the description loop builds a list of parts for each component. For an Image, besides a non-white colour, it only reports "pressed" when overrideSprite is set. Sliders report their value with F2 and the invariant culture. A filled Image is the usual way to draw a bar or countdown, and it shows up as nothing at all. The scene builder is gaining admin panels, including a button that disables a timer, so I probably want that kind of state to be visible in the dump.

I'll add a separate Image check that appends "fill" plus fillAmount, formatted the same way as the slider value so output stays stable across locales. I only report it when fillAmount is below 1f. Every ordinary image sits at the default of 1, and printing it everywhere would flood every existing dump. The check ignores Image.type, so a non-Filled image with a lowered fillAmount would still report it. That is acceptable. An empty bar at 0 should still print "fill 0.00". A test should pin the exact text for a partial fill and show that a full image adds nothing.